The faceplate storage header reply handler keeps only a read faceplate chunk. The reply can also carry a written faceplate, which is the version 1 chunk, and it has a header that says which of the two it holds. Today the handler cannot show which kind arrived or expose a written faceplate's fields. Callers need the header and both payloads, under the names they already use. Several handler classes in the same file also share names, or use response types whose names clash elsewhere in the project. The whole project has to build cleanly with these handlers in it.

At the moment `TFaceplateStorageHeaderResponseHandler` keeps its reply in a `FaceplateChunk`. Its constructor creates an empty one so the getters work before any reply arrives. That type models only the plain faceplate payload. It has no header field and no way to hold the version 1 chunk, so half of what this reply can carry is lost and the handler cannot tell the two cases apart.

I plan to change the field and the constructor to a `FaceplateStorageRecord`. I take that to be the codec-backed wrapper that holds a header plus the chunk, with `AsFaceplateV1` and `AsFaceplate` views. On that wrapper I expose `opCode`, `writePayload` (the V1 chunk) and `readPayload` (the plain chunk). On the two chunk types I add the field names the handler reads. Both get `projectName`, `interfaceVersion` and `firmwareVersion`. The read chunk also gets `readOptionFlags`. The written chunk gets `writeClearFlags`, `writeDataFlags`, `writeEventFlags` and `writeSignatureFlags`.

In `EnumCodec`'s storage header enum I add `WRITE` and `READ`. Their values are the same as `FACEPLATE_STORAGE_FILE_NAME` and `FACEPLATE_STORAGE_MQTT_TOPIC`. All of these are aliases over the existing fields, not new storage. I prefer this to a separate response class, because the record already switches between the two chunk layouts. The existing names such as `fileStorage` and `mqttStorage` keep working, and nothing is duplicated.

The aliases have some edge cases. An empty record's `opCode` is whatever default the header enum has. That default is probably not a real read or write, so the getters have to tolerate it before the first reply. Because `WRITE` equals `FACEPLATE_STORAGE_FILE_NAME`, a switch cannot list both labels. Any existing switch over this enum still needs a look.

The renames are a separate cleanup in the same file:
- `MeasurementHandler` becomes `MeasurementHandler2`.
- `IdentifierHandler` becomes `IdentifierHandler2`.
- `ConfigurationHandler` becomes `ConfigurationHandler3`.
- `HandleResponse` in `FrameHandler3` switches to `FrameResponse2`.
- `ChunkHandler` switches to `ChunkResponse2`, along with its `Chunks` list.
- `ConfigurationHandler3`'s `HandleResponse` switches to `ConfigurationResponse2`.

These classes probably collide with same-named types elsewhere. Every caller that constructs these handlers by their old names has to be updated. The base classes `GenericHandlerWithResponse` and `GenericMultiPartResponseHandler` must have matching overridable `HandleResponse` overloads for the new response types, or the overrides will not compile. I still need to check that.

A test should do three things:
- Construct the storage header handler and read every getter without a reply.
- Feed it a reply whose header is `WRITE` and check that the V1 fields come through `writePayload`.
- Feed it a `READ` reply and check `readPayload`'s name, versions and option flags.

Separately, it should confirm that `ChunkHandler` still collects replies into `Chunks` and advances by each reply's chunk count.